The style editor panel works, but its names mislead anyone reading or maintaining it. The routine that every control handler calls is named as if it saves a profile. It actually writes the current style to the native display object and refreshes the preview and the owner. The stored value passed to every DispObj call is named a handle, although it is an identifier for the display object. The font list loop also keeps an index it never uses. The code should read as what it does, with no change in behaviour.

The panel keeps a uint field, `objectHandle`, seeded from a constant. `LoadFromHandle` overwrites it and then passes it to `DispObjGetParam` and `DispObjGet`, and elsewhere in the class it is passed to `DispObjSetParam` and `DispObjSet`. Every one of those native calls treats the value as the identity of a display object, not as an OS handle or resource to free. Nothing in the class ever closes or releases it. Calling it a handle suggests an ownership and lifetime the code does not have, so I rename the field to `objectId`. I also rename the parameter of `LoadFromHandle` to `id` so the assignment reads naturally.

I am keeping the method name `LoadFromHandle` itself. It is public and is probably called from the owning form, and I want this change confined to this file. Renaming the parameter does not affect callers that pass it positionally. I still need a quick search to confirm no caller uses a named argument `handle:`.

The bigger problem is `SaveProfile`. Its body returns early while `loading` is set. Otherwise it builds the alignment and flag bits into `style.Italic` and marshals the struct to unmanaged memory. It then calls `DispObjSetParam` with the object id, frees the buffer, and asks `host` to refresh the preview and `owner` to refresh child states. Nothing in it touches a profile or persists anything. It applies the edited style to the live object. I rename it to `ApplyStyle` and update every call site: the color picker handler, the template text box leave and Enter-key handlers, the apply button, the scale spinner, the four font-style checkboxes, the font combo, the three alignment radio buttons, and the auto-fit checkbox.

The method is public. Before renaming it I need to search the project for any external `SaveProfile` callers. If there are any, they must move to the new name in the same change, or I keep a forwarding method. I would rather not keep a forwarder if nothing outside uses it, because it would preserve the misleading name.

In the font list loop, the return value of `fontComboBox.Items.Add` is stored in `addedIndex` and never read. I drop the local and keep the call. The items added and their order stay the same.

Behaviour must be identical, and a few details need care:
- The early return in `LoadFromHandle` still compares the cast id against the same constant.
- The two null-pointer checks still call `MessageDisplayLast` and return.
- The `loading` guard at the top of `ApplyStyle` still stops handlers from writing back while the form is populating.
- The auto-fit handler still fetches and sets the object parameters before applying the style.

I am not touching the oddities I notice along the way, such as the italic, underline and strikeout handlers all masking `target.Bold`. Those belong in a separate, deliberate fix, not a rename.

For verification, the project must build cleanly, which catches any missed call site or stale field reference. Tests worth having:
- A test that `LoadFromHandle` with the sentinel id returns without calling the native getters.
- A test that toggling a checkbox or pressing the apply button while not loading results in exactly one `DispObjSetParam` call with the stored id.
- A test that handlers fired during loading make no such call.